The send-information settings screen has several rough edges. It does not recognise .accdb or .xlsx sources, and the file dialog will not offer them. Excel sheets with spaces in their names never appear in the table list. A source path that is typed but not confirmed with Enter is not saved. A table whose columns cannot be read does not stop the save. A stored column mapping wider than the current table can select a non-existent item. After a warning on the source box, the other boxes ignore edits. Pasting non-numeric text into the number boxes throws. All of these should behave sensibly.

I start with the file-type handling. When no format is stored, the form guesses the format from the extension. Today it only knows ".mdb" (index 3) and ".xls" (index 4), so a newer Access or Excel file falls through to index 0. The browse dialog filters are also limited to "*.mdb" and "*.xls". I will accept ".accdb" next to ".mdb" and ".xlsx" next to ".xls" in both places. For the KeyUp check on the source box, I still need to look at how it tests extensions per format, since those conditions sit outside what I am editing.

Next is the Excel table list. It keeps only schema names that end in "$". When a sheet name contains spaces, the provider reports it quoted, for example '出荷 一覧$', so the name ends in "$'" and is dropped. I will accept either ending and keep skipping everything else, such as named ranges.

Then the save path and table reading. Save calls ﾃｰﾌﾞﾙﾘｽLB表示 and aborts if that returns false. That function always returns true once the connection opens, even when GetTableField has shown "を読み取れません" and returned early. I will make GetTableField return a bool and pass it through, so an unreadable table blocks saving as well. There is a separate gap: SetDat.DatSouce is only written elsewhere, probably on Enter or browse, so a path that is typed and then saved is lost. I will assign 送信ﾃﾞｰﾀTB.Text to SetDat.DatSouce alongside BhtFName in the save branch.

The mapping clamp in DspBhtFld has an off-by-one error. Each combo holds the "ignore" item plus one item per column, so a stored index n selects item n+1, and the largest valid value is Items.Count - 2. The current test `>= Items.Count` lets Items.Count - 1 through, and SelectedIndex then becomes Items.Count, which is out of range. I will compare against Items.Count - 1. When nothing was read, the combo is empty and the old code rewrote the mapping to -2. Instead, I will skip both the clamp and the selection when Items.Count is 0, so the stored mapping survives a missing source. The existing `< 0` to -1 normalisation stays as it is.

The flag issue comes from 送信ﾃﾞｰﾀTB_KeyUp. It borrows SetFlag to swallow the key release that follows a warning box. SetFlag also guards the other boxes' change handlers (`!SetFlag`), so while it is left true after a warning, edits to BhtFldTB and the others are ignored. I will give KeyUp its own MsgFlag and leave SetFlag for "the screen is being filled". For the numeric boxes, typing already refuses non-digits, but a paste reaches Convert.ToInt32 and throws. I will use int.TryParse with NumberStyles.None, so signs, spaces and separators are all rejected, and clear the box and return on failure. The existing caps of 30 and 8192 still apply afterwards. NumberStyles needs System.Globalization.

Tests should pin down each behaviour. A source typed without Enter should be saved. A sheet with a spaced name should be listed and its columns loaded into TFCB. A stored index past the last column should be pulled back to Items.Count - 2 with the right item selected, while a missing source should leave the mapping untouched. After the "ファイルが存在しません" warning on Enter, BhtFldTB and BhtFileTB should still update SetDat and the settings-file label. Pasted non-numeric text should clear the box without an exception.